When a symbol type is stored or shown as its localised label, the labels for graduated fill colour, unique value and picture fill symbols are not recognised. They quietly turn into SimpleMarkerSymbol, so symbology is lost when it is read back. Each of these labels should map back to its own symbol type.

In the catch branch, after the first parse attempt fails, the text is matched exactly against localised labels from Strings. Today only SimpleMarkerSymbol, SimpleLineSymbol, CharacterMarkerSymbol, GraduateSymbols and probably a couple of others are checked. Anything else falls through to the default SimpleMarkerSymbol. The existing comment already admits that GraduateFillColorSymbol, UniqueValueSymbol and PictureFillSymbol have no fallback. So a layer saved with one of those localised labels comes back as a marker symbol with no error at all.

The fix is to add three exact comparisons in the same style, each returning the matching SymbolType, and to shorten the comment. I am keeping the plain chain of ifs rather than building a lookup table, so it stays consistent with the code around it. I should check that Strings.GraduateFillColorSymbol, Strings.UniqueValueSymbol and Strings.PictureFillSymbol exist and are distinct from the other labels, because the first match wins. Unrecognised text still returns SimpleMarkerSymbol and never throws. Tests should feed in each of the three localised labels and expect the matching type, and should confirm that unknown text still defaults to SimpleMarkerSymbol.